When a scrollable panel has been scrolled horizontally, pressing Page Down, Page Up, Up or Down makes the horizontal position jump, because the X offset is not carried over correctly. Pressing Left or Right does the same thing to the vertical position. Keyboard scrolling along one axis should leave the other axis exactly where the user put it. This should hold in the main key handler and in the other forms that handle Page Up and Page Down the same way.

In the key handler, each branch builds a new Point from the current AutoScrollPosition and assigns it back. The existing comment says the property reads back as a negative offset but must be set as a positive one. The axis being stepped already respects this: Y is negated before adding or subtracting 50 or 5, and X is negated before adding or subtracting 50. The untouched axis is passed through raw, though. In the Next, Prior, Down and Up branches, AutoScrollPosition.X goes in unnegated. In Right and Left, AutoScrollPosition.Y goes in unnegated. A read of -120 is therefore set as -120, which is probably clamped to 0 or otherwise lands at the wrong place. So any vertical key press likely snaps the horizontal scroll back, and a horizontal press does the same to the vertical scroll. The fix is to negate the unchanged component too, so both coordinates are converted the same way.

I'm keeping the explicit Point construction and only correcting the sign, rather than changing how scrolling is done. That keeps it consistent with the many other forms that repeat the same Page Up and Page Down pattern with the same X mistake. Each of those needs the same one-character fix. A test should scroll to a nonzero X and Y, press each key, and assert that the other axis keeps its value while the stepped axis moves by the step. It should also check that zero offsets stay at zero.